When impact analysis data is exported to shapefiles, fields whose names must be shortened (DESCRIPTION becomes DESCRIPTIO) come out empty in the output. Their values should be carried over like every other field, so the exported points keep their descriptions.

When a name map is passed in, the field-copy loop in ApConfigImpact looks up `htNames` with the current field's name as the key, using `HashtableGetString` with a default of "". The comment there assumes the output name is the key and the source name is the value. The map is really keyed the other way, from source name to output name. So for a truncated field like DESCRIPTIO the lookup finds nothing, gets "", and the field is skipped. Its values never reach the shapefile.

I could build a reversed hashtable at the caller. Instead I keep the caller's map as it is and search it in reverse here: I find the key whose value equals `pField.Name` and take that key as the source name. A linear scan per field is fine for small field lists. On a miss, `FirstOrDefault` gives Nothing rather than "". VB's string `=` treats the two alike, but the later check on `s` still needs a look. The value comparison is probably case-sensitive. If two sources map to the same output name, the first wins. The LINQ imports also need checking. The test should assert that DESCRIPTIO holds the original strings.